On the tablet home page, the trailer list setup sometimes fails silently. If the page's binding context is not yet a TabletHomePageViewModel, the routine throws partway through. The empty catch block swallows the error, so nothing explains it. The trailer list and the content partner button should still be set up where possible, and any failure should leave a trace.

The routine casts BindingContext to TabletHomePageViewModel with `as`. If the binding context is missing or is another type, `context` is null. The first read of `context.ShowTrailerList` then throws a NullReferenceException, which skips assigning `TrailerList2.ItemsSource` and the ButtonName/ButtonUrlLink setup. The catch block is empty, so nobody sees it. The code after the catch, starting with the `IsBusy` check, still runs, so the page looks fine but is half populated.

I'll guard each use of `context` with a null check rather than returning early. That way the trailer list still gets its ItemsSource even without a view model. With a null context, the extra Trailers entry meant for the `ShowTrailerList == false` case is skipped. I'll also log the caught exception through Debug.WriteLine, so any other failure is visible. A test should set a null or unrelated binding context and check that ItemsSource is still assigned and nothing throws.